The voucher month listing shows only a debit total per voucher, so users can't see credits or whether a voucher balances. It should show debit, credit and balance in soles and dollars. Also, getting a voucher's number returns a fixed book-month-number string, which callers can't format their own way. It should return the plain number.

Today Listar_Todos_Cabecera computes two correlated subqueries that sum only the 'D' lines into importe_soles and importe_dolares. There is no credit total and no difference. I'll replace those with one lateral aggregate over voucher_detalle. It uses conditional sums for D and H in both currencies and derives saldo as debe minus haber. One pass per voucher is better than four more subqueries. COALESCE to 0 keeps vouchers with no lines at zero instead of null. Renaming importe_soles to debe_soles breaks anything that reads the old column, so grids and reports probably need a look.

Obtener_Voucher currently builds "DI-03-000012" in SQL. I'll make it return the integer voucher, or 0 when none, and leave formatting to callers. Every caller that expects a string needs checking. The test should pin debe_soles at 100 for the balanced voucher, and that the returned number formatted with "0000" matches BE.Voucher.